In the classic stages, the lead-in before the clock starts is supposed to break up every ready-made run of three on the board. At the moment some runs survive and the player can see them at the start. This happens mostly along the bottom row, and runs can also get through after another run has just been broken up. The wanted result is that the visible board starts with no lines at all.

OrganizeManager's Update scans the board in ORGANIZE state row by row, then column by column, and calls CheckIngredients on each cell. Both scans run row from 0 to less than Board.instance.rows. Row 0 is the hidden spawn row, and the visible rows are 1 to rows. So the loops look at a row the player never sees and skip the bottom visible row. I'll change both scans to run 1 to rows inclusive.

There is a second problem. When a run is broken up with ChangeBlock, and at the end of each line, matchCount and lastIngredient are reset but matchedBlocks is not. Leftover entries from the previous run then carry into the next check. I'll give matchedBlocks a new list in all three reset places.

Board.GetScarceIngredient now skips the sprite in OrganizeManager's lastIngredient, so the replacement block cannot rebuild the same run. That field therefore needs to stay readable from Board.

A test should fill the board from a seed whose fill has runs in rows and columns, including the bottom row. It should then wait through the lead-in behind the intro and check that no run of three remains on rows 1 to rows, that the clock has not moved, and that the state stays ORGANIZE until Play is clicked.